The tuner-driving code still targets the old tuner library. It pulls in BASIC_FORM and uses the long enum names StepperSelection.Enum.INDUCTOR and CAPACITOR. The new HFAUTO tuner driver names those members IND and CAP, so the project no longer builds against it. The code should compile and behave as before against the new driver.

This file steps the tuner through its components. It loops on m_HFAUTO.SelectButton_Click(), sleeping m_Delay_Move_Fast between clicks, until m_Data.m_SelectedStepper reaches the inductor and later the capacitor. A logging helper then picks level 3 for the inductor and 6 otherwise, which keeps the two components' traces apart. All three comparisons use StepperSelection.Enum.INDUCTOR and CAPACITOR, and the file imports BASIC_FORM. The form code is moving to the new driver, where the members are called IND and CAP and the BASIC_FORM/BASIC_DLL imports go away, so this file breaks too. I could alias the old names, but the rest of the project already uses IND, CAP, WRKG, MANUAL and SETUP, so renaming here keeps everything on one vocabulary. I will rename the three uses and drop the BASIC_FORM import. That import is probably unused here, but I still need to confirm nothing in the file depends on it.

The while-loops depend on the selection eventually reaching IND or CAP. The stepper field has a "none" value, so the wait must still end once the tuner cycles through. The Level logic keeps its shape: anything that is not IND, including none, logs at 6. A test should check that both select loops stop at the right stepper, and that inductor traces log at level 3 and capacitor traces at level 6.